Several height and offset assignments in the floor-height controller, and in a few neighbouring views and controllers, wrap values in explicit float casts that do nothing. They clutter the geometry code and hide the real types. The code should read cleanly with exactly the same results.

When the floor height changes, the controller passes newHauteur to configurationPoteau.calculSR_Apres_select through an explicit (float) cast. When the first level is rebuilt, it assigns dernierNivInt to hauteur, and for a NiveauPoutreCrab also to decalagePoutreX, again through (float) casts. These casts look redundant. newHauteur is probably already a float, since it is stored in HauteurPlancher just before. The name dernierNivInt suggests an int, but C# converts int to float implicitly, so the cast adds nothing there either. I still need to confirm the declared types before relying on this. If either value turns out to be a double, dropping the cast would stop the code compiling rather than quietly change any value.

I'm removing only the casts and keeping the expressions as they are. Adding named conversions or changing the declared types would widen a tidy-up into a type change. The same clean-up fits the neighbouring code that computes posXMurHaut, windowHeigth, canvaXinit and canvaYinit. A test should pin that the first level's hauteur, Z1 and decalagePoutreX, and the pole configuration, are unchanged after a floor-height change.